The helper that counts channels for each country filter is named as if it counted categories, and the comment above the catch-all "بلدان اخرى" entry points readers to that misleading name. Rename it so its name says it counts by country, keeping behaviour unchanged.

The loop over channelsCountries sets each entry's ChnnelsCount by calling getChannelsCategoryCount with the country's FilterName. The helper's own comment talks about countries and an exclusion list used for the catch-all entry, so the "Category" in its name is simply wrong. It probably came from copying a similar category counter. That makes it easy to confuse with category-related code, and the comment beside "بلدان اخرى" repeats the wrong name.

I'll rename the static method to getChannelsCountryCount and update its call site and that comment. The body and the exclusion list stay untouched, so the counts shouldn't change. The method is static and presumably private, but I still need to search the project for other references to the old name before renaming, especially in case a separate category counter really exists. No new test is needed beyond checking that the country counts, including the catch-all, come out the same as before.